Stream-mode reads in BinaryImage misbehave near the end of a section. The read-ahead always asks for a full 64 KiB chunk even when little data remains. A string read that hits the end with no terminator keeps appending 255 bytes instead of ending. Stream mode should behave like cached mode here, returning "" when there is no terminator.

The read-ahead allocates a fixed 65536-byte chunk and passes chunk.Length to the i2 hook at offset u.b1 plus e. So near the end of a section it asks for bytes beyond Length. I'll size the buffer to whichever is smaller, 64 KiB or Length - e, clamped at 0 so a position at or past the end gives an empty request and not a negative size. I'm not capping only the count argument, because chunk.Length is what goes to i2 and probably what later buffering relies on. The FileSectionReader block read has the same pattern and needs the same clamp.

In the string reader, ReadByte's -1 is cast to byte, which turns it into 255. Without a zero byte the loop never ends; it keeps adding 255. I'll check for a negative read before the cast and return "", as cached mode does. Tests should cover a chunk read at a section's tail, at exactly Length, and an unterminated string at the end.